Every time the Stage03 scene starts it creates a bottom banner ad and never releases it. Leaving and re-entering the stage stacks more native banner views, and old ones can stay on screen or leak. Each scene's banner should go away when that scene ends.

Right now Stage03's Start builds a GoogleMobileAds.Api.BannerView into a local variable, calls LoadAd, and then drops the reference. The native banner lives outside Unity's scene lifetime, so it survives when the scene unloads. Nothing can ever call Destroy on it, because no reference to it remains. I'll keep the banner in a field and destroy it in OnDestroy, which Unity calls when the scene tears down the component. I'll guard with a null check, since OnDestroy can run without Start ever having run, for example if the component is disabled. Hiding the banner instead would still leave native views building up.

The same pattern repeats in every scene script that shows a banner: Stage01, Stage02, Stage04, Title, Credit, Ending, Ending2 and the GameOver scenes. They all need the same change. Title also needs to unsubscribe its Firebase handlers in OnDestroy. A test should load and unload Stage03 several times and check that at most one banner exists afterwards.